The local names in the XML fetch code don't follow our conventions. A local is written in PascalCase as `ResponseStream`. A `StreamReader` is named `stream`, which reads as if it were the raw response stream. I want the names to describe what each variable holds, so the loading path is easier to follow, with no change in behaviour.

This method sends the request and gets the response stream. If that stream is non-null, it builds an `XmlDocument` with a null `XmlResolver` and wraps the stream in a `StreamReader`. That reader feeds an `SgmlReader` with `CaseFolding.None`, and the method loads the document and returns `RequestStatusCode.OK`. There are two naming problems. The local `ResponseStream` is PascalCase, which makes it look like a property or a type. The `StreamReader` is called `stream` even though the real `Stream` is one line above it, so it is easy to mix the two up. I'll rename them to `responseStream` and `reader` and pass `reader` as the `SgmlReader` input.

This is a rename only. The null check, the `using` scopes, the reader settings and the return value all stay as they are. The same cleanup applies to other PascalCase locals and vague names, such as `TimeLimitBetweenAttempts`, the `settings` variable that holds a `Help` window, and `node2` in a lambda, so I'll fix those too. Renaming the handler to `ListBoxItem_KeyDown` means the XAML that wires it up probably needs the same update, and I still need to check that. No new test is needed, but the existing fetch and parse tests should still pass after a build.